The Keeper vault client's JSON configuration is stored encrypted in AdvancedSettings, apart from the other Keeper option data such as KeeperEncryptedConfiguration. It should be kept, still encrypted, with the rest of the user's option extension settings. A new value must be saved as soon as it is stored, and it must read back unchanged afterwards.

Today KeeperJsonConfigurationLoader reads and writes AdvancedSettings.Default.KeeperJsonConfiguration. Both DecryptWithPassword and EncryptWithPasswordAsBase64String get KeeperConfigEncryptionPassword plus Globals.KeeperKeyDerivationIterations. StoreJson only assigns the property and never persists it explicitly. I'll add a KeeperJsonConfiguration string to the options class, next to KeeperEncryptedConfiguration. The loader will then go through Kernel.OptionService.OptionExtension. Setting the property probably does not write anything by itself, so StoreJson must call Kernel.OptionService.SaveOptionExtension() right after the assignment, inside the existing try. I'll also drop the explicit iteration argument from both calls so they use the default overloads. The comment in the load method says decryption must use the same password and iteration count as StoreJson, and that still holds because both sides change together. The class summary comment should now say the data lives in the option extension.

If nothing has been stored yet, the load path gets a null value. The existing catch handles that, though what it returns still needs a look. Values already kept in AdvancedSettings are not read by the new path, and whether they need carrying over still needs a look. A test should store a JSON string and check that the option extension holds the encrypted form, that a save was triggered, and that the load method returns the original JSON.